The results and filtering pipeline has no tests for how plugin runs are scoped across load cycles. Nothing guards what happens after the first load when no paragraphs are queued, how DoNotReload pre-processors and filters behave across cycles, whether a filter whose result still holds groups is skipped, or whether an abort stops everything. Name detection also lacks tests for its boundaries: a name must not span two paragraphs, and it must stop at a comma or an unknown word. I want tests that pin these behaviours down so that later refactoring cannot quietly change when plugins run or what counts as a name.

The existing tests in this class already drive `Filters` and `PreProcess` through `ResultsProbeFilter`, which writes each run into a static `Log`. Earlier assertions expect entries like "ResultsTests.P:host:tmp:1" and "T:Probe", so the log is a reliable record of which plugins ran and in what order. I can build the new scenarios on that instead of inspecting internal state. The change is test-only. I will build the document with `TestDocs.Model` and reuse the class's `Data()` and `Span` helpers.

For run scoping I want one test that moves through the states in order. First I will check `CreateDataResult`. The first call for "ResultsTests.T"/"Probe" should return a result and the second should return null, probably because the key is already in the cache. An unknown plugin should still return a result, with the header "Unknown Nope - X", but should not be stored in the cache under "Nope". Next I will clear the log and set `FirstLoad` to false on the result. With no paragraphs to process, neither a `PreProcess` with `EnforceDoNotReload` nor `filters.Process` should log anything. That pins down the rule that, after the first load, work only happens when there are changed paragraphs.

Then I will put the paragraph list into run data under `RD_LIST_PARAGRAPHS_TO_PROCESS`, run the pre-processor, call `ResetCycle`, and run it again. I expect exactly two entries, both "ResultsTests.P::tmp:1". That shows P runs again in a new cycle, and that a DoNotReload pre-processor is only marked as run and never reaches the log. I will assert the exact sequence, not just a count, so that an extra plugin or a dropped run fails the test.

Filter-level DoNotReload needs the probe's scope switched. I will set `ResultsProbeFilter.Scope` to `eRunScope.DoNotReload` and put a `GroupWordsIQ` into `result.Results`. With that, `filters.Process` should log nothing. Once I clear the results the filter is eligible again. Before letting it run, I will set `ProcessHelpers.Abort` and call both `filters.Process` and a fresh pre-process cycle, and expect an empty log. After I clear the abort flag, one `filters.Process` should log exactly "T:Probe". Both `Scope` and `Abort` are static, so I will reset them in a `finally` block. Otherwise a failed assertion would leak state into other tests. I will restore `Scope` to `eRunScope.ChangedParagraphs`, which I assume is the value the other tests rely on; that assumption needs a quick check.

For names I will use two paragraphs: "It was signed by Mary" and "Smith, John agrees with Jane Doe and Robert Brown." The trap is that "Mary" at the end of the first paragraph and "Smith" at the start of the second look like one name when the word lists are joined. Running `CommonFunctions.DetectName` over both paragraphs' `WordsAll` should file only "Robert Brown" and "Jane Doe" under "Names", in that order. So "Mary Smith" must not be formed across the paragraph break, and "Smith, John" must not be formed across the comma.

I will also test the single-word entry point. Sliding backward from "John" with `FirstName_M | LastName` should return null, because the comma stops it before "Smith". Sliding forward from "Robert" should return "Robert Brown". That checks direction handling separately from the bulk scan, so a regression in one mode cannot hide behind the other.